In this key-indexed safe map in GLib, an in-progress iteration breaks when an entry is added mid-walk: the cached key snapshot goes stale and the iterator bookkeeping is adjusted for the wrong case. Iteration can also fail when no snapshot exists. Iterating while adding entries should stay consistent and not crash.

The get-next path reads m_TempKey.Length without checking m_TempKey, so an iteration that runs before any snapshot exists would dereference null. I can guard it there: a missing snapshot means there is nothing left to walk, so it should go down the same CloseGet-and-return-default path as running past the end. In the insert path, while m_TempKey is non-null, the code looks up idx in the snapshot and then shifts the per-iterator positions under bIdxExists. That looks inverted, because only a brand-new key changes the key layout and needs the positions adjusted.

My fix is to rebuild m_TempKey from m_mapStorage.Keys when the key is new, so that FindIndex searches the current key order. Then the adjustment loop over GUTSAFEMAP_MAXKEY runs on !bIdxExists. If I kept the old snapshot and only flipped the condition, FindIndex would return -1 for the new key. A test should add a new key during iteration and check that no key is skipped or repeated. It should also overwrite an existing key and check that the positions stay the same, and call get-next with no snapshot to check it returns default.